Every place that updates the player's coin, diamond or power balance also writes the new total through APlayer.Encrypt, passing a bare 0, 1 or 2 to say which resource it is. Nothing at the call site shows which number means which, so a swapped digit silently writes gold into the diamond slot and the two copies drift apart. Only a comment in one reward handler records the mapping. The resource slot should read by name wherever a balance changes, with behaviour exactly as it is today.

Today each balance change follows one pattern. First it calls Assets.InsectsWarGame.APlayer.Encrypt with the new total and a literal index. Then it updates the plain field on GameInfo.localPlayer. In this reward handler, a diamond redraw costs one diamond and writes with index 2. The upgrade branch adds increase_diamond under 2, increase_gold under 1 and increase_power under 0. The other branch does just the gold and power pair. The comment above these calls ("0 power, 1 gold, 2 diamond") is the only place the mapping is written down, and it sits in this one handler while the same numbers appear at many call sites.

The need is readability and resistance to slips, not a behaviour change. The plain field and the index are chosen separately at each call, so nothing ties Coin to 1. An error like Encrypt(Coin + x, 2) would compile and quietly put the two copies out of step. I want each call to name its slot so a mismatch stands out when reading.

I plan to add three named integer constants on APlayer: POWER_ID, COIN_ID and DIAMOND_ID. They will hold exactly 0, 1 and 2, and every caller will pass those instead of literals. I considered an enum. It would mean changing Encrypt's signature, and probably whatever reads the stored values by index, which needs a look before touching. Plain int constants keep the signature, so every call site stays the same shape. Wrapping each pair in a setter would remove the duplication, but it also reorders and restructures logic across many files, and that is more than this task calls for.

The edge cases are all about keeping the values identical. Each constant must equal the literal it replaces, or stored data written under the old numbers stops matching. At every site I need to check that the constant matches the field on the next line. That means diamond goes with Diamond, Coin with COIN_ID, and Power with POWER_ID, including the lone power decrement before a battle and the power cost of 5 in the title screen. The Encrypt-then-assign order stays as it is everywhere. The same substitution is needed in the strengthening, skill store, boss reward, title, battle-start and player-loading code, and in the entity copy that re-encrypts Coin, Diamond and Power. Files already importing the namespace can use the short APlayer.COIN_ID form. Any other caller in files I haven't listed still needs a search for remaining literal indices.

A test should pin down that POWER_ID, COIN_ID and DIAMOND_ID are 0, 1 and 2. It should also check that after a reward or purchase, the value stored under each slot equals the matching plain balance, so any swapped slot shows up at once.